Fetching small-knowledge records fails when a row has no value in BigKnowledgeId or MidKnowledgeId. The empty cell is not handled, so the conversion throws and the whole fetch aborts. Rows with a missing big or mid knowledge id should load normally, with that id set to -1 as the existing code already intends, instead of breaking the entire result.

Right now each row maps BigKnowledgeId and MidKnowledgeId by testing the cell against null and otherwise calling Convert.ToDecimal on its ToString(). A DataRow cell with no value holds DBNull, not null, so the -1 default never applies. DBNull's ToString() is an empty string, and Convert.ToDecimal on an empty string throws. That aborts the fetch, just like a bad Id, which is required and parsed with int.Parse.

The fix is to test the cell's text form. Concatenating the cell with an empty string gives "" for both DBNull and a real null, so one check covers both and the -1 default finally applies. I could compare against DBNull.Value instead, but that would miss a real null. I'm limiting this to the two numeric id columns because those are the ones that crash. The string columns such as SmallKnowledgeTitle and CreateStationName keep their null checks; for those, DBNull just becomes an empty string and nothing throws. I'm updating the comment to match. A test should cover DBNull in each id column and expect -1, and a numeric value and expect it converted unchanged. A whitespace-only cell would still throw in Convert, which is probably worth a look separately.